The logging test checks that a caller-supplied ApplicationLog reaches listeners only by comparing a few field values. It should instead confirm that listeners receive the caller's own entry object, with its level set to Info, so any copying or rebuilding of entries is caught.

Right now the test builds an ApplicationLog with Event "own entry" and GroupId 7 inside the try block. It passes the entry to Log.Info, then asserts that heard[0] has Level Info, the same Event text and GroupId 7. Those checks would still pass if Log copied the entry into a new object, as long as the copy kept those two fields. They also tie the test to GroupId, which has nothing to do with routing entries to listeners. What I want to pin down is identity: the object the caller hands in is the object listeners get.

So I create the entry before subscribing and drop GroupId from it. Then I assert that entry and heard[0] are the same object. I keep the Level check, because Info probably stamps the level onto the caller's entry, and sameness alone would not prove that. The count of four, the warn/error/fatal ordering and the behaviour after removal stay as they are.